When a slider runs right-to-left or bottom-to-top, grabbing the thumb anywhere other than its exact centre makes it jump as soon as it is dragged. The left-to-right and top-to-bottom orientations keep the grab point under the pointer. Reversed sliders should behave the same way, so the thumb follows the pointer with the original grab offset intact and does not jerk sideways. This matters for any right-to-left layout or vertical slider that fills upward.

In the drag handler, the reversed cases work out the value as the slider's extent, less the pointer's position, less DragOrigin, less half the thumb, divided by the track length. DragOrigin appears to be the offset between the press and the thumb's centre, so the pointer minus DragOrigin gives the thumb's centre along the axis. The normal orientations probably rely on exactly that. In a reversed slider the value is measured from the far end, so the distance is the extent minus that centre. That expands to the extent minus the pointer plus DragOrigin. The current code subtracts DragOrigin instead, which shifts the offset the wrong way and moves the thumb by twice the grab error. The fix is to flip that one sign in both BottomToTop and RightToLeft.

I am keeping the current shape of the formula, including the integer half-thumb shift. I am not rewriting it as one minus the forward value. That is the same in principle, but it could round differently and would change the forward cases as well. A press exactly on the thumb's centre gives a DragOrigin of zero, which is why centred grabs never showed the problem.

The test should put the thumb off the press point so the offset is not zero. I will use a 200-pixel slider with a 20-pixel thumb, which leaves a 180-pixel track. I set the value so the thumb's centre sits 6 pixels past the slider's centre in all four orientations, press at the centre, and drag back 45 pixels. The forward orientations should end at 51 of 180, and the reversed ones at 129 of 180, since the centre then lies at 61.